A redaction can only hide what is under it in one fixed way. Users want to choose how a redaction hides content, for example by blurring it, and have that choice kept when the mark is moved, hit-tested or saved with the document. Without this, a redaction cannot be styled, and any edit could silently reset its look.

The hit-testing helpers treat a redaction as a single rectangle. The bounds switch matches `Shape.Redact(var r)` and returns the rectangle unchanged. `Translated` rebuilds the redaction as `new Shape.Redact(moveBox(r))`. Once the redaction record carries a second positional member for its mode, both patterns stop compiling. Worse, if I rebuilt it from the rectangle alone, every drag would drop the user's chosen mode. So the bounds case should discard the mode with `_`, because the rectangle it covers is the same whatever the mode. `Translated` must deconstruct the mode and pass it into the new record. Using `with` would work too, but the positional form matches the neighbouring Spotlight and Magnifier cases. The Rectangle case already ignores its second member, so it stays as it is.

Alongside this, the text layout size call now takes its wrap width under the parameter name `width` instead of `column`, so `TextBox` has to pass `width: t.Width`. Other places that match on Redact, such as the handle code, need the same treatment, and probably anything that draws or serialises shapes does too. Tests should check two things: that a redaction with a non-default mode keeps that mode after `Hit.Translated`, and that a document holding one round-trips through the JSON writer and reader unchanged.